The public static field in UserManager that holds the offline levels is misspelled as mNievelesOffline. The typo spreads to every caller (UI panels, tower logic, tests) and makes the code harder to read and search. Give it its correct spelling everywhere it is used, with no change in behaviour or in saved data.

UserManager exposes a static NivelesOffline instance under the misspelled name mNievelesOffline. Cargar creates it and loads it from the "NivelesOffline" PlayerPrefs key. Guardar writes it back under the same key. Other classes reach it directly. UIManager passes the current level to TowerManager. TowerManager asks for the next level and sets mNivelActual. UIPanelNiveles lists mNiveles and sizes the scroll. The TrabajosOffline test checks the current level id. The typo is only in the C# identifier. The PlayerPrefs key is already spelled "NivelesOffline", so renaming the field to mNivelesOffline does not affect stored progress.

I rename it plainly rather than keep the old name as an alias. An alias would keep the typo alive, and the field is static and public, so the compiler will flag any reference I miss. I update every caller in the same pass. I still need to check for any use through reflection, string lookups or inspector references that the compiler would not catch. The existing TrabajosOffline test, with its name updated, should still show the current level advancing to id 2.